When ignoring a transaction fails in PG Update Transaction, the user sees "Ignore Transaction Failed", but the entry written to the error/update log still carries a success status. The failed ignore should be recorded as a failure, so the audit trail matches what happened.

In btnIgnoreTrans_Click, the catch block shows "Ignore Transaction Failed" and writes the exception to the log file. It then calls InsertErrorMsg with the user, reference, amount, currency, bank, product, manager IP, merchant, the exception message and the transaction type. The status argument it passes is "S", which is probably the success flag. So a failed ignore reaches the database labelled as a success, and anyone reading the update log later cannot tell the failure apart from real successes. The fix is to pass "F" in that call. Every other argument stays the same, so the exception message and transaction details are still recorded.

I still need to check the other InsertErrorMsg calls in this form for the same mislabel, and to confirm that "F" is the code the log table and any reports expect. A test should force the ignore path to throw, then assert that the row written to tbl_PGTransactionUpdateLog for that reference carries status "F" and the exception message. The shared PGTransactions helpers can seed and clear the UT-prefixed pending requests for this.